When a server sends a Content-Type header with parameters, such as "application/json; charset=utf-8", the data service neither parses the response as JSON nor as XML. This is common in real responses. Such headers should be recognised by their media type, ignoring case and any parameters.

Right now the parser compares headerContentType.ToLower() for exact equality with "application/json" and "application/javascript". If neither matches and there is no JSON document, it checks for "application/xml". Any header carrying a charset or other parameter fails all three checks. So a perfectly normal "application/json; charset=utf-8" response is never parsed into xDocJson or xDocXmlInner. An empty header already takes both paths, so only non-empty headers with parameters are affected.

I'll work out the bare media type once, before both checks. I take the part before the first ';', trim it, and lowercase it. Both conditions then compare against that value. An empty header keeps the existing IsNullOrEmpty short-circuit, and the helper variable only passes the empty value through, so nothing new is split when there is no header. I'm not doing substring or Contains matching, because that could wrongly accept types like "application/jsonp". Tests should cover a JSON header with a charset, an upper-case XML header with a charset, surrounding whitespace, and a plain header.